Building SQL for a query that has an ORDER BY clause fails: the ordering columns are resolved through helper calls that just throw NotSupportedException. The post-filter condition and the join-path lookup per table go through similar placeholder members that are never tied to real data, so joins and post-filtering can't be relied on either. Generated statements should carry the actual ordering columns, chain joins from their real root tables, and apply the post-processor's real condition, so these queries run instead of crashing.

In the statement builder, several spots call members with unclear names that exist only as stubs. For ORDER BY, `dsf` and `dse` on the order items and `drw` on the clause each throw NotSupportedException. `caminosPorTabla` keys each JoinPathFinder by `cur`, a dynamic property with a getter and setter that probably is never set. Keyed that way, the dictionary can't map a table to the path that starts from it, and if every key is null, ToDictionary probably throws. `GetPostFilter` reads `dmm` from the post-processor, another bare dynamic property. None of this is a problem with the logic itself. The calls simply point at members that hold no real data.

The fix is to call the members these types really expose. The join dictionary is keyed by the finder's `Root`. The ordering summaries use `GetColumnSql` when the statement is built and `GetColumnName` when the ordering is added to the final wrapped statement. The clause builds its own output with `BuildOrderBy(c)`. The post filter is the post-processor's `Condicion`. I could patch the stubs to return something, but that would keep two names for one concept. Once nothing calls the stubs, I can delete the stub partial declarations on ItemSpec, ItemWrapper2, JoinPathFinder and TableOptions.

The surrounding conditions stay the same. Ordering is still skipped inside subqueries, and `GetPostFilter` still returns null when there is no post-processor. `Root` has to be unique across the finders, which the `DistinctTables` call before it probably guarantees. Tests should cover a query with ORDER BY at the top level and inside a subquery, a query with several joined tables that ends up with more than one root, and a query with a post-filter.